Action.Update has gaps compared with the single-property setters. Calling it on an action with no parent still tries to write to the server, where the setters only keep values locally. Changing DataType through Update skips the editability check that the DataType setter enforces. Validating a format 500, code 1 audiogram reads publicData without loading it first, so it may check missing data. A search over sessions gives up and returns false as soon as one session has no actions, even though a later session might hold the match. All of these should behave the way the setters and the other validation branch already do.

Update(Action item) copies the loaded, differing properties from item and sends them all in one SaveOnServer call, always passing moduleId. The single-property setters behave differently for a parentless action: they only cache the value. So an action built locally and then updated through Update hits the server when it should not. I'll wrap the SaveOnServer call in a Parent != null check. That way a parentless action keeps the copied fields, which have already been assigned by that point, and the doc comment needs to say so. isUpdating is still cleared before the call either way.

DataType is edited in place on the existing dataType object, not through the DataType setter, so none of the setter's checks run. I accept skipping IsValid here, but skipping the CanSave check means Update can change DataType on an action that the setter would refuse to change. I'll call CanSave() inside the DataType branch, before any part is compared. It runs only when item actually has a different, loaded, non-null DataType, so updates of other properties are not affected. The sibling unbound-action class needs the same treatment with its own editable check.

In validation, the branch for format 500 with code 1 passes this.publicData straight to ValidateXMLAudiogramFormat. The other branch loads the data through GetPublicData first. If publicData has not been fetched yet, the audiogram validator checks stale or empty data. Calling GetPublicData() first makes both branches consistent, and I'll update the comment to match.

Further down, a loop over sessions returns false as soon as one session's Actions is null. That stops the search before later sessions are checked. Continuing to the next session is the right behaviour, and the final result still comes from the code after the loop.

Tests should cover four cases. A parentless action run through Update should make no server call and still show the new values. Update that changes DataType on an action CanSave rejects should fail the same way the setter does. Audiogram validation should work when publicData has not been loaded yet. A session list where an early session has null Actions and a later one matches should find the match.